In ProceedToImpactAnalysis, the locals that hold the per-parameter ratio, the running sum of deviations and the parameter count are called jk, j and a. The comments explain what they mean, but the names themselves say nothing, so readers of the averaging logic have to keep translating. I want the names to describe their roles, with behaviour left exactly as it is.

Today ProceedToImpactAnalysis works through the listed parameters. For each one it computes treatment over control times 100 into jk, writes jk to column 9, adds the absolute distance of jk from 100 to j, and increments a. It then writes Division(j, a) to cell [30, 9]. The logic is sound, but the single-letter names make the loop harder to follow than it needs to be. The comment about the count being at least 1 even refers to "the count a", which reads awkwardly. I'll rename jk to ratio, j to deviationSum and a to paramCount, and update that comment so it names paramCount. The loop index i is a conventional name, so I leave it alone.

This is purely a rename of locals. The types stay as they are (int for the count, float for the sum, var for the ratio), and so do the initial zeros and every expression. The rename probably touches only this method, and nothing outside it refers to these names. Since behaviour doesn't change, no new test is strictly needed. Any existing check on column 9 and cell [30, 9] should still pass, for example that ratios of 110 and 95 give 7.5. I also need to make sure none of the new names clashes with an existing member of the class. I'll check that before building.